The ESR report's data class adds its runtime columns (code lines, member code, the amount split around the decimal point, company line, site country/PLZ/city, phone, fax and text) with `DataTypeEnum.VarChar`. Other reports name the string type in different ways, such as `String`, `STRING` or `Text`. The type enum is now spelled one way across the report code, so these calls should use that spelling. The ESR report should keep building the same text columns for its layout bindings, and its columns should be declared the same way as the columns in the other reports.

In `OnAfterGetData`, after the base call, the ESR data class adds ten runtime columns to `TableMaster`. All of them are strings: RuntimeCodeLineShort, RuntimeCodeLineLong, RuntimeCodeMember, RuntimeAmountBeforePoint, RuntimeAmountAfterPoint, RuntimeCompanyLine, RuntimeCompanySite_CountryPLZCity, RuntimeCompanySite_Phone, RuntimeCompanySite_Fax and RuntimeText. Each one is declared with `DataTypeEnum.VarChar`. Other report classes use `STRING`, `String` or `Text` for the same idea, and those are being moved to `tString`. Integers and decimals move to `tLong` and `tDecimal`. If this file stays on `VarChar`, it is the odd one out. It also probably stops compiling if the old member name no longer exists on the enum. That needs a check against the enum's definition.

The fix is a one-for-one rename of the type argument to `DataTypeEnum.tString` on all ten calls. Column names, order and the code that fills them stay exactly as they are. The amount-before-point and amount-after-point columns are tempting to turn into numeric types, but they hold formatted text pieces for the slip. They stay strings, matching how the rest of the method treats them. Unlike some sibling reports, this method adds its columns without `Exists` checks. I am not changing that here, because the task is only the type spelling.

Beyond this file, every other caller of `Columns.Add` needs the same treatment, along with anything else that passes a string-like enum member. A project-wide search for the old member names should confirm that none are left. A test should render the ESR report, with and without rows, and check two things. All ten runtime columns must exist with the string type. Their values, such as the code lines and the split amount, must match what was produced before.